The property that returns a 100 dpi Graphics makes a new 1×1 bitmap on every call. The caller disposes only the Graphics, so each call leaves a bitmap behind. Repeated use should stop piling up GDI objects, while still returning a fresh 100 dpi Graphics each time.

Right now the getter builds a new 1×1 Bitmap, sets its resolution to 100 by 100, and returns Graphics.FromImage on it. The comment says the caller owns both objects, but the caller only ever gets the Graphics back. It has no handle to the bitmap, so the bitmap is never disposed and waits on the finalizer. Under heavy measuring that can build up GDI handles. The class already keeps a static shared bmp for its other Graphics, so I'll follow that pattern with a second static field, bmp100, created lazily the first time and given the 100 dpi resolution once.

Each call still returns a new Graphics that the caller disposes, so calling code does not need to change. I'll update the comment to say the bitmap is shared and only the Graphics belongs to the caller. The lazy null check has no lock, so two threads could race and each make a bitmap, and one would leak. That is acceptable at this size. Two Graphics objects on one Bitmap from different threads could also clash, and that is probably worth a look. A test should check that the returned Graphics reports DpiX and DpiY of 100, and that repeated calls after disposing each Graphics keep working.